When a static IP is configured for LAN1, the DefaultGateway registry value is written with the wrong length. The gateway can be truncated or padded whenever its string length differs from the subnet mask's. The gateway should be stored exactly as entered.

In the static-IP branch for LAN1, the code sets EnableDHCP to 0 and then writes IpAddress, Subnetmask, DefaultGateway and DNS through RegOP.SetReg. Each write passes the value and its length, except DefaultGateway. That call passes LAN1Gateway but LAN1mask.Length, which looks like a copy-paste slip from the line above. When the mask and gateway lengths differ, SetReg is told the wrong size. Depending on how SetReg uses that length, the stored gateway is probably cut short or carries extra bytes. Networking on the device would then come up with a bad or missing default route.

The fix is to pass LAN1Gateway.Length, matching the pattern of the sibling calls. I am not changing SetReg's signature or dropping the explicit length, because every other string call relies on it and that would be a broader change. A test should configure a gateway whose length differs from the mask's and check that the gateway read back from the registry matches the input exactly. It is also worth checking whether any other adapter branches in this file share the same mismatch.